When alice attacks bob in the arena campaign, the history entry saved for bob records the outcome from the attacker's side. If alice wins, bob's history says "win". If she retreats, or her time runs out, it says "lose". Bob reads his history as the defender, so these entries tell him the opposite of what happened to him. The history kept for the defender should show the result as he sees it: a lost defence when the attacker wins, and a won defence when the attacker retreats or times out. This should hold both for the entry's status and for the battle log's result status.

Right now the tests expect bob's first history entry to carry "win" after alice wins the campaign on the battlefield node. After a confirmed Retreat, and after a timer-driven retreat on the entry keyed "arena2_2", they expect "lose". That means the defender's record is written with the attacker's status and never flipped. The same status probably flows into extraData.BattleLog[0].Result.status, because that result is built from the same campaign outcome. I want both inverted for bob. The attacker's own record and the rankings stay as they are: alice still takes rank 1, bob drops to 2 on a win, and bob keeps rank 1 on a retreat.

The fix belongs where the server writes the defender's copy of the history, not in the client's display. Flipping it only in the view would leave the stored data inconsistent with what the history endpoint returns, and these tests read the stored record straight from Histories("bob"). I still need to check where both players' histories get written. The message says both keep the history, so there may be one shared record that gets cloned. In that case I must invert the status on bob's copy only, and leave alice's untouched. The battle log result nested inside extraData needs the same inversion, or the two fields will disagree. The per-member "mc" info listing the team that fought should remain unchanged.

The tests should pin down three things. First, a campaign won by the attacker gives "lose" in bob's history, both at the top level and in BattleLog[0].Result.status. Second, a manual retreat gives "win". Third, a timeout retreat also gives "win", checked on the second entry with key "arena2_2". The test comments for I4 and I6 should also say that the status is the defender's view.